The building menu in UserInterface.Menus.Buildings no longer builds against the current UI library. Members of GridLayout.GridLayoutOrientation and AntiSpillType that this file still uses, ColumnMajor and Overlay, do not match the names the library now uses. The file also carries several Game.Components imports it no longer needs. It should compile again with the same look: the grid still fills column by column in the three-row layout, and the page label and current page number still render as before.

Right now the grid setup sets gridLayout.Orientation to GridLayoutOrientation.ColumnMajor. The comment above it says why: filling each column top to bottom before moving right matches the three-row layout of the other styles. The two page texts, pageLabelText and _currentPageValue, set AntiSpillType to Overlay. Elsewhere in the UI these enums are being moved to a single naming style. The market menu goes from COLUMN to Vertical and from TRUNCATING to Squeeze, and the login bonus menu goes from GridLayoutOrientationHorizontal to Horizontal. So this file's old member names need updating too.

For the grid, Vertical is the match. It keeps the column-first fill the comment describes, so I leave the comment as it is. For the page texts I use AntiSpillType.None, not a truncating or squeezing mode. These are short labels at a fixed 38pt in Raleway_SemiBoldItalic, placed at set X offsets. I don't want the library shrinking or cutting them. A long localized page label could still run past its box, so that needs a quick visual check in the longer locales. I also drop the imports for Recipes, Destruction, Meta and Notifications. That is only safe if nothing in the file still refers to those namespaces, and the compiler will tell me if something does.

Other menus probably still use the old member names, so I'll search the project for the old spellings. A test, or at least a screenshot check, should confirm two things. The building grid should still fill down each column before moving right, and both page texts should sit where they did, top- and bottom-aligned.